The AI's default unit choice lands on the last affordable unit in its priority list, not the first, so the priority order is effectively ignored. Also, activating the leader skill should report success consistently. The AI should spawn its highest-priority affordable unit.

The loops over defaultPriorityUnitSpawnList check whether each entry's GetSigen() is below mainController_.GetMaxSigen(), then set defaultpickIndex and b. Nothing stops the iteration on a match, so every later affordable unit overwrites the index. The result is the last qualifying entry, which defeats a list ordered by priority. The second loop, which runs when the first finds nothing, has the same flaw. Stopping with a break right after a match in both loops keeps the first hit. I prefer that to reversing the iteration or adding an extra "already found" condition, because it is the smallest change and the intent is obvious.

In the action switch, the leader-skill case returns true inside its block but then falls to a plain break. That break probably ends up returning whatever comes after the switch. I'm changing it to return true so this case behaves like its inner path. Whether reaching that point should really count as success needs a look against the surrounding condition. A test should check that, given several affordable units, the lowest matching index is picked in both loops.